The ball and game-manager scripts are full of redundant conversions. Values that are already GameObjects get wrapped in `.gameObject`, `(GameObject)` casts, or `as GameObject` after `Instantiate`, and a Vector2 is cast to Vector2 before `AddForce`. This noise makes it hard to tell what type each field really holds, and it hides the real logic behind the destroy and spawn paths. I want these spots cleaned up so the code says plainly what it does. Gameplay must stay exactly the same: the same balls spawned, the same balls destroyed, the same forces applied.

In the Ball script, `OnlyNumberOfTextUsed` and the entries of `InstantiatedBallsInDragAndRelease` are used as GameObjects. The code calls `SetActive` through `.gameObject` on them, and destroys them through `.gameObject` or a `(GameObject)` cast. On a GameObject, `.gameObject` returns the same object, so each of these is a no-op hop. The GameManager side stores `FirstBall` straight into `InstantiatedBallsInDragAndRelease[0]` with no conversion, which probably means the fields are declared as GameObject, but I should confirm their declared types. The same goes for the `obj` variable in the cleanup loop. If any of them were a Component, dropping `.gameObject` would make `Destroy` remove only that component and not the whole ball. `ApplyForce` takes a Vector2 and casts it to Vector2 again, which does nothing.

I am not adding a helper or changing any types. I am only stripping the redundant conversions wherever they appear, so the behaviour stays identical. I am also dropping `as GameObject` after `Instantiate` in GameManager and Row. The generic `Instantiate` returns the prefab's own type, so if `BallPrefab`, `RowPrefab`, `NumberOfTextPrefab` and the `Objects` entries are GameObject fields, nothing changes. If any of them is typed as Object or as a component, the result changes type. That could break the assignments or change what `.transform` refers to, so the prefab field types need a check.

The tricky part is the branch that destroys a ball. When the number text is parented to that ball, the code unparents the text first. That ordering has to stay as it is. A quick test is to run a full launch-and-return cycle and confirm four things: extra balls are destroyed, the first ball survives, the number text survives and reactivates on the first ball, and launched balls still move in the same direction with the same strength.